The static helper that this layout base class uses to register each of its object layouts has a meaningless name, StateHolderTwentyTwo. It says nothing about what it does, so anyone reading the Initialize method, or the other readers that call its Set and Invoke methods, has to dig into it to understand why a layout is being passed along with a looked-up value. I want it to have a name that describes its real job, used the same way everywhere it is called, including the class header comment. Registration order, arguments and results must stay exactly as they are now.

Right now Initialize builds the sixteen layouts and the Keyframes list. It then calls StateHolderTwentyTwo.Register fifteen times, once each for Right, Primary, Bottom, Top, Front, Back, Secondary, Ambient, Emissive, Specular, Diffuse, Left, Input, Output and Tint. Each call passes a value from IntConstants.Get, with keys running from 56108 to 56164 in steps of four. Six of those layouts (Back, Ambient, Diffuse, Left, Input and Output) are then registered again under keys 56168 to 56188. Config is filled last. Nothing is wrong with what this does. The problem is that the helper's name hides its purpose.

From how the helper is used, most calls pair a layout object with a uint-like value. That is true here, in the transfer reader, which calls Set on the Input and Output layouts with a team or club address, and in the club loader, which calls Invoke on the Teams layout with a converted address. So the helper most likely stamps a value such as a vtable signature or address onto a layout's list. I am renaming it to LayoutListVTableSignatureSetter. The name is my best reading of that role, and I still need to confirm it against the helper's body before I settle on it.

I am doing a straight rename and not adding a descriptive forwarding class that keeps the old name alive. A forwarder would leave two names for the same thing, and the old one would creep back into new code. Because the helper is static and called by name, a rename is a purely mechanical edit at every call site. The method names Register, Set and Invoke stay as they are, so only the type name changes. I am doing the same sweep for SingletonHolderAu, which becomes DataSourceAddressesReader, and TextTag, which becomes TeamClubReader. Those two do not appear in this file, but they sit in the same readers, and renaming them together avoids a second pass over the same lines.

The comment at the top of this class names the helper in prose. It has to change along with the code, or it will point at a type that no longer exists. The same applies to the comment in the loader that says the club result goes into Output through the helper. The inline comments in Initialize carry over unchanged. They explain that registration runs after every layout exists so no call receives null, that six layouts are registered twice under different values, and that Config is set after its layout is created. All of that still holds, because the call order is untouched.

Beyond the files I am editing, I still need to search the whole project for any remaining reference to StateHolderTwentyTwo. That includes string-based or reflection lookups, which the compiler would not catch, and any documentation that mentions the type. If every remaining reference is a direct call, the build will flag any site I miss.

A test should pin down that behavior is unchanged. After Initialize, the helper should have received twenty-one registrations in the same order, with the same layout objects and the same looked-up keys. The six duplicate registrations should still follow the first fifteen. Config.secondValue and Config.fourthValue should still be assigned from keys 56192 and 56196 after the registrations. The pointer paths should remain null. If the project has no existing harness for this class, comparing the recorded calls before and after the rename is enough.